The generated certificate carries a 1024-bit RSA key, which many current clients and policies no longer accept. Certificates produced by this generator should carry a 2048-bit RSA key, so they remain usable for connections that require modern key sizes.

Today the generator sets up an RsaKeyPairGenerator with KeyGenerationParameters that take a SecureRandom seeded from CryptoApiRandomGenerator and a strength of 1024. The resulting AsymmetricCipherKeyPair feeds the X509 certificate generators, so the certificate's public key is 1024 bits. The fix is simply to pass 2048 as the strength, keep the same random source, and update the comment above the call so it no longer claims 1024-bit. I don't see a reason to make the size configurable: every caller wants one sensible fixed size, and a setting would only add a way to get it wrong.

Key generation will take noticeably longer at 2048 bits, but this runs once per certificate, so that is acceptable. Anything elsewhere that assumes a 1024-bit key still needs a look. The existing certificate test should also assert that cert.PublicKey.Key.KeySize equals 2048, so the size can't quietly regress.